The share-line marker "VOTEKEY1." is declared twice: once as a private constant in KeyCustody and again as a separate private constant in KeyShareFile. Share lines are produced and parsed in KeyCustody, and KeyShareFile handles share files, so if the two copies ever drift apart, generated shares would stop being recognised. The marker should be defined once and used by both classes, with the format of share lines unchanged.

Today KeyCustody uses its private SharePrefix in two places. Protecting a secret builds each share string as the prefix followed by the share's X, the part count, the threshold, the envelope fingerprint and the Y value, joined with dots. DescribeShare does the reverse: it trims the line, checks for the prefix with an ordinal comparison, strips it, splits on '.', and requires exactly five fields before building a ShareInfo. KeyShareFile holds its own private SharePrefix with the same literal, next to SealedPrefix and HolderLabel. The two copies are kept in step only by hand.

I'll keep the single definition in KeyShareFile, since the file-format constants (SealedPrefix and HolderLabel) already live there. I'll widen it from private to internal, which is enough for KeyCustody in the same assembly without adding it to the public surface the way SealedPrefix is. Then I'll delete KeyCustody's copy and point both uses at KeyShareFile.SharePrefix. The other direction, with KeyShareFile reading from KeyCustody, would also work, but it would split the format constants across two classes. Whatever KeyShareFile already does with its prefix stays as it is. I still need to check whether any other code refers to KeyCustody's old private member. Being private, it probably has no other users.

Nothing about behaviour should change. A test should round-trip a secret: every generated share starts with "VOTEKEY1.", and DescribeShare on each share returns the matching number, parts, threshold and fingerprint. It should also confirm that a line without the prefix, or one with the wrong number of fields, still throws KeyCustodyException.